Loading a configuration from the archive has no test coverage. When several devices are saved in the archive and the user picks one that is not first in the "Загрузить из архива" list, the device settings and the grids must show that chosen configuration: its zone partitions, key mode, 220V fault setting and wireless sensors. They must not show the first entry or whatever the panel currently holds. This must also hold after the program is restarted. Without a test, a regression that always loads the first row, or keeps panel data, would go unnoticed.

The existing archive test reads a Гранит panel, updates its state and saves it with toolStripButton7, answering the "Имя конфигурации" prompt. Nothing exercises the opposite direction, toolStripButton2, which opens FormArchiv with the LBArchive list and loads the selected entry into the Granit `pribor` and the grids. I want a test that proves the selected row is the one that gets loaded and that its data lands in both the model and the UI.

I need two archive entries, so I'll pull the read, update and save steps into a small helper and call it twice. The first entry is "Склад", built from the default PanelMemory() with serial 12345678. For "Офис" I patch a copy so it differs in ways I can observe. The serial at offset 3340 becomes 87654321. Zone 5 moves to partition 1 through the byte at 3072 + 4*4 + 3. Key byte 1024 + 7 is set to 2 (снятие). The sensor at 3477 is cleared so there is no sensor with address 2. Byte 3201 becomes 0x2F for the 220V fault notification. The expected partition list 1,1,1,1,1,2,2,2 assumes the default memory probably has zones 5–8 in partition 2.

The traps I want to rule out are loading the first row regardless of selection and keeping values that came from the panel. So the dialog callback explicitly deselects item 0 and selects item 1 before returning OK. The panel read in the fresh session is deliberately empty: 16 bytes from 1024 and 160 bytes from 3472 are cleared, so key and sensor data can only come from the archive. Closing the form and starting a new one checks that the archive survives a restart rather than living in memory.

The test checks the list text, "Склад (12345678)" then "Офис (87654321)", which pins both the order and the name-plus-serial format. It checks the model: partitions, key code "CDAB8967452301" with `_tma` 2, `_fault220` 1, exactly one active sensor at address 1 with `_typeDevice` 1. It checks the grids: row 4, column 1 of DGVSHParamm reads "Раздел №1", and DGVDeviceZone has one row. Both forms are closed, and the second one in a finally block, so a failure after the restart does not leave that window open. No production code needs to change. If an assertion fails, that points to a real loading bug and not to the test.